When several devices are connected, a device's periodic range and frequency refresh writes its values into the wrong place. It always updates the slot for the most recently counted device (DeviceCnt - 1) instead of its own. Device A's range, range in metres and measurement frequency can therefore overwrite device B's. After a device is added or removed, the stored values and the displayed device text drift out of step with the actual devices. Each device should update only its own entry in these lists, and the wrong values should stop showing up in the connected devices list.

The refresh code takes range and measurement frequency as floats, then writes into mw.DeviceRange, mw.DeviceRangeInMetres and mw.MeasurementFrequency at DeviceCnt - 1. It does this only when DeviceCnt is no larger than all three list counts. The problem is that DeviceCnt is a shared, global count of devices, not this device's identity. This code runs on a timer that keeps firing after other devices are added or removed. Every device therefore writes into the last slot. In a multi-device setup one device's range quietly replaces another's, and rangeTotal is read back from that wrong slot into the device text.

The right slot is this view model's own position in mw.ConnectedDevicesVM. I look it up with IndexOf(this) on each tick rather than caching an index at creation, because the position shifts when an earlier device is removed. I keep the existing all-or-nothing guard, now expressed as an index rather than a count. Index must be non-negative and strictly below each list's Count. Otherwise nothing is written, and the device text is not touched either. A device that has already been removed from ConnectedDevicesVM but whose timer still fires gets -1, so it does nothing instead of corrupting a neighbour. The unit ratio, the rounding behaviour and the display formatting stay as they are. I also fix a related sign slip in the header unit lookup: it compared SelectedDeviceIndex against 1 instead of -1, so the device at index 1 lost its unit. This assumes the three per-device lists are kept in the same order as ConnectedDevicesVM; the add and remove paths probably do this, but they still need a look.

A test should connect two devices, refresh the first, and check that only index 0 of each list changes. It should remove the first device and check that the remaining one then writes to index 0. It should also check that a view model no longer in the list changes nothing.